Several test classes each build the same battle scene by hand: the A* grid map, the creep data holder, a ranged creep prefab with all the child parts its scripts look for, and the pooled spawn that CreepMaker would do. The copies are near-identical, so a change to how a creep or the map is wired has to be made in every test file and can quietly drift. The pathfinding tests should build their scene from the one shared set of scene builders the other tests use. Their map, wall and behaviour stay as they are.

Today `BattleMap` in the pathfinding tests creates an inactive "A*" object and adds `AstarPath`. It sets up a 10 by 10 grid with node size 1 centred at the origin, then activates it. It walls off column 5 for z from 0 to 7, adds `GameManager2D`, and adds a `CreepDataHolder` with an empty ID list. `CreepPrefab` builds "Creep02" with a box collider, `Seeker`, `CreepAI2DShooting` (prefab ID 1, name "Vilesnout"), the ItemHolder/Body/Center parts, a HealthBar with its Bar sprite, and a Sight child with `CreepSight`. `Spawn` pools a copy and calls `DoInitWithPosition`. The tower tests and creep target tests carry the same code almost line for line, including their own `Child` helper.

I am moving these pieces into a shared `TestScene` class: `Map`, `CreepData`, `CreepPrefab<T>`, `Sight` and `Spawn`. Each test file then calls it instead of keeping a copy. Here `Map` has to return the `GridGraph`, because this file still marks nodes unwalkable after building it. The creep target tests already used a generic prefab builder that returns the creep component. So `CreepPrefab` here changes from returning a `GameObject` to returning `CreepAI2DShooting`, and `Spawn` passes that component to the shared generic `Spawn`. The result still widens to `CreepAI2DBase` for callers. The local `Child` helper goes away.

Not everything belongs in the shared builder. The creep name stays a per-test setting, because the creep target prefab never set one. The sight child also stays out of the base prefab, because creep target tests attach their own attack-range sights. That is why sight is a separate call. The tower tests set the sight collider's radius to 0.2 on top of that. This file never set a radius, so I need to check that the shared sight leaves the collider at its default rather than narrowing it for the pathfinding creep.

No new test is needed here. The existing pathfinding facts should pass unchanged and pin down the behaviour: a creep spawned on the left half still reaches the right half only by going over the top of the wall. If one of them starts failing, the shared builder has drifted from the old hand-built scene. The likely spots are the grid setup, the creep data holder, or the sight collider.